On the timing bar, the arrow never moves. The whole bar slides instead, so stopping grades against the bar's own shift rather than where the arrow sits. The arrow should travel across the bar and be graded by its position. Showing the bar again after hiding it should start a clean run.

In AnchoredPositionSuccessfulActionUiController, CurrentValue reads and writes _arrowRootRect.anchoredPosition.x. That rect is the root whose width Create caches as the denominator of the ratio. So the tween drags the root itself while the arrow stays put relative to it. The rect that should move is _movingTransform. I point the getter and setter at _movingTransform and keep the y coordinate as it is. The ratio still divides the arrow's x by the cached root width. I don't add any new width caching for the arrow, because the root is the track and its width is the right scale. I also reword the class summary so it says which rect moves and which one gives the width.

Separately, Run in the base class can start a new tween while one paused by Hide is still alive. I drop that tween first with StopRunTweener, before the snap to _startRatio.

A test should build a 200-wide root and a separate arrow, run with linear ease, and stop midway. It should then check that the grade is Perfect, that the arrow's x lands near the middle, that it does not move after Stop, and that CurrentResult matches it. It should also run Show, Hide, Show and then check that a fresh run still grades correctly.